The new-tiger ring event is meant to freeze every moving bunny while the screen mirrors or flips, then let them move again. It still looks for the old linear movement type, so the bunnies' current movement component is never paused or released. The event should stop and restart the same bunnies the ring master's other events control, so all events behave the same.

When the player enters the trigger, EventNewTiger calls FindObjectsOfType for LinearMovement and adds itself as a disruptor to each one. After calling MirrorScreen or FlipScreen by name, it removes itself from the same stored array. The bunny movement now goes through PlatformerBunnyMovement, and RingMasterEvents, Sensor, ShrinkToPortal and the other callers are moving to that type too. So the tiger has to search for, and later release, PlatformerBunnyMovement. That means changing the field type, the search, and both release loops together, or the add and remove calls will not match.

I am keeping the stored array and not searching again at release time. A new search could find bunnies that never got this disruptor, and could miss ones that were destroyed in between. Bunnies spawned after the trigger are still left out, and that is accepted. AddDisruptor and RemoveDisruptor probably need to keep the same signatures on the new type, and that still needs a check. A test should enter the tiger trigger, check that every bunny stops, and then check that all of them move again after the mirror and after the flip.